The database seeding step finishes before its work is actually done. The stored procedures for SP_RPT_ReceiptCash, Product and View_Product, and the MenuStock role, are written in the background after the caller has already moved on. Failures never reach the caller, and the database context can be disposed while commands are still running. Seeding should fully complete before it returns, in a fixed order: the view first, then the procedures that depend on it, then the role. Any error should surface to whoever runs the seed, and running it twice should still leave the same result.

Right now `Seed` is `async void`. It awaits `updateViews()`, and at that first await control goes back to the caller. The rest of the method, `updateStoredProcedures()` and whatever follows it, runs later with no one waiting on it. Inside the stored-procedure step, each `_context.Database.ExecuteSqlCommandAsync(...)` call is started and never awaited. That leaves several commands in flight on the same context at once, which Entity Framework does not support. The context's `using` block can also end while those commands are still running. `addUserToRole` is `async void` too, so its `AnyAsync` check and `SaveChangesAsync` run detached. An exception from any of these is lost or escapes onto the synchronization context instead of reaching the caller.

I want the whole step to run synchronously. The procedure batches become `ExecuteSqlCommand`. The role check becomes `Any`, which needs `System.Linq`, and the save becomes `SaveChanges`. Both `Seed` and `addUserToRole` drop `async`. Each batch then finishes before the next one starts, and before its context is disposed. This matters because the View_Product procedures filter on columns that the view change introduces.

The alternative is to make `Seed` return `Task` and await everything all the way up. That would change its signature and force every caller to become async. I'd rather leave the public shape as `void` so callers don't change. `updateViews` already returns an awaitable, so I block on it. I use `Task.Run(() => updateViews()).GetAwaiter().GetResult()` rather than `.Wait()` on it directly. In a WinForms host with a UI synchronization context, blocking directly could deadlock when the continuation tries to resume on the blocked thread. `Task.Run` starts the work on the thread pool. `GetAwaiter().GetResult()` rethrows the original exception rather than wrapping it in an `AggregateException`.

There are edge cases. Errors now propagate out of `Seed`, so anything that used to fail silently will now stop the seed. That is intended, but it may expose failures that were previously hidden. The `MenuStock` check still guards against duplicates, and the procedure batches either alter or drop and recreate, so a repeated run should still be a no-op in effect. I still need to look through the rest of `updateStoredProcedures` and any other helpers in this class for additional `ExecuteSqlCommandAsync` or `SaveChangesAsync` calls that also need converting. I also need to confirm how `updateViews` uses its context, since it keeps running asynchronously on a pool thread.

A test should call `Seed()` and assert, immediately after it returns, that SP_RPT_ReceiptCash, SP_Product_SelectAll and SP_View_Product_SelectAll exist. It should also assert that exactly one UserRole points to a Role named MenuStock. It should call `Seed()` a second time and confirm nothing is duplicated. Finally, it should check that a failure inside a batch surfaces as an exception from `Seed` rather than disappearing.